Dashboard team syncing retries optimistic concurrency conflicts forever with no delay, so a conflict that never clears can spin the sync indefinitely. The retries should be capped so a persistent conflict ends in a failure for the group's jobs instead of looping.

Today the inner loop in DashboardSyncing keeps running until completed is true. Every SQLiteOptimisticConcurrencyException is caught, logged as a warning with the team id, and the loop goes round again. Only other exceptions escape to the outer try, which, per the existing comment, fails every job in the group. If the conflict keeps recurring, the loop never ends and never reports anything beyond repeated warnings.

I'll keep the immediate-retry behaviour but add a countdown held in a class constant of 10. In the catch, if the counter is already at or below zero I rethrow with a bare throw, keeping the stack, so the exception reaches the same outer handler that already fails the group's jobs. Otherwise I decrement and log as before. With a post-decrement check, the first attempt plus 10 retries gives 11 attempts in total, and I'll reword the comment to match. A test should force a conflict on every attempt and check the exact attempt count and that every job in the group fails. It should also check that a conflict which clears within the limit still completes.